When I press the calendar's Today button on the working-day window, the view jumps to today but the window title still shows the date I was on before. The caption should always show the date being viewed, formatted as "<long date> - DallaNex", so I don't get confused about which day I'm editing.

In OnDateNavigatorEditDateModified, one branch runs OnDateNavigatorEditDateModifiedInternal through ExceptionEventHandler.RunWithSplash and then sets _OldDate to DateTime.Today. That branch handles the Today button, with the button as sender. The caption is never refreshed there, so the title keeps the previous date. The simplest fix is to call SetFormCaption right after _OldDate is set, inside the same branch, before the cursor is reset. I'll still check whether the internal handler is supposed to update the caption on other paths. Putting the call in that branch keeps the change small and leaves the other date-change paths alone.

The test should create a WorkingDayForm, set DateNavigatorDate to a distant date like 2048-12-23, set the navigator's DateTime to today, and invoke the handler with navigator.TodayButton as sender. It should then assert that the form's Text equals today's long date string followed by " - DallaNex". Using DateTime.Today keeps it deterministic apart from a test that runs across midnight.